Several test classes each carry their own copy of the "open the panel app, log in, wait for the select screen" steps, and some go on to enter the photo screen. The copies drift and are noisy. Entering the select screen should also wait until its market dropdown is filled, so tests do not race the data load.

Today each of RecognitionTests, the photo tests and SelectTests has a private helper, variously named Enter or EnterPhotoPanel. Other tests, such as the hot-fix check and EnterArrangement, inline the same sequence: runner.Open("PanelApp"), Login, then waiting for "Canvas/SelectPanel" to be shown. None of them waits for Dropdown_Market to receive options. A test that then selects a map or clicks Btn_Login could act on an empty dropdown. DropdownsFillAndFollowTheMarket checks the option count immediately, so it is the most exposed.

I will put two protected helpers on the shared base class next to WaitShown, so every ServerPlayer subclass gets them. EnterSelect takes a user and password, logs in, asserts the select panel shows, and waits up to 10 seconds for the market options. EnterPhotoPanel builds on it with the "user" account and clicks through to PhotoPanel. The base file probably lacks the Xunit and UnityEngine.UI usings, so I use fully qualified names there. Then I delete the private copies and point all callers at the helpers. The existing tests exercise them; in particular, the dropdown count assertion should now be stable.